Three enemy behaviours are broken. The Firing enemy never shoots. A shot deer does not play its mirrored death run, and if it did it would be pinned to a default position rather than where it fell. Resuming after a pause leaves every enemy's animations frozen. Firing enemies should fire from the start, deer should die in place, and animations should play again on resume.

Start ends by setting animationName from currentAnimation_, and nothing starts the firing routine for EnemyType.Firing. The enabledFiring coroutine probably drives the shots and muzzle flash, and nothing ever runs it. I'll start it at the end of Start, only for that type. In the hit path, deer are detected by comparing animationName to "Run Loop" or "Jump". That field begins as the enum name, such as "Walk" or "Idle", and only changes to clip names when HitMe plays them, so for a deer it probably never matches. GetAnimation() is the accessor meant to report the current animation, so the check should use it. I still need to confirm it returns the clip actually playing on the model. The deer branch also sets isBulletHit without setting deadEnemyPos, so Update pins the model to the default value every frame. I'll record the model's position, transform.GetChild(0).position, before setting isBulletHit.

resumeAnimations is empty. Pausing probably zeroes AnimationState speeds, so the resume has to restore them. I'll find every Enemy and set each state's speed on child 0's animation back to 1. That assumes every enemy's model is child 0, which the rest of the class already relies on. Tests should count muzzle-flash frames on the Firing enemy over a period, check that a shot deer plays run_death and stays where it fell, and check that animation speeds return to 1 after a pause and resume.